File > Export does nothing today. It should open the export dialog for the open document's ramp, so a user can write it to a grain file with per-entry settings such as path and sample rate. The dialog's entry rows also need to fit: with the current field widths and labels they crowd the dialog, and the new use makes that worse.

Each export entry row is built in this user control from AddField calls: Title at 120, "Relative path" at 200, "Sample rate" at 60, "Window size" at 60 and Quality at 40. A "Big endian" checkbox follows, autosized. With a label in front of each box, the long labels and wide boxes make a row too wide for the 900-wide ExportDialog. I want the row to fit once OnClickExport brings the dialog up for a partial document. The fix is to shorten the labels to "Path", "Rate" and "Window" and to narrow the boxes to 90, 160, 50, 50 and 35. I am also widening the dialog to 960. I prefer this to wrapping the row or adding a scrollbar, because one line per entry stays easy to scan. Each numeric setter's parsing and its TryParse guard stay as they are, so input that does not parse is still ignored.

OnClickExport should resolve the partial export presenter, initialize it and present PartialDocument. The command-line arguments should become full paths before the working directory changes, so that relative export paths and opened files resolve where the user expects. The GUI test should open a partial document and add an entry with RelativePath "out/sweep.grain" and SampleRate 11025, then export. It should check that the file starts with "GRN1" and holds 11025 at offset 32.